The bulldozer's front loader misbehaves when things overlap. If it touches a second object while it is still scooping the first, the scoop sequence starts over, because it only counts as loaded once both arm rotations finish. A repeated dump call can also run twice. And the arm reset that fires six seconds after a dump can yank the arm back in the middle of a new scoop. Each scoop and each dump should run once, and a new scoop should not be undone by the reset.

Right now LoadFront is guarded only by !load, and load becomes true only after both arm rotations complete. So for the whole scoop animation the guard still passes, and any other object touched in that window runs the scoop again. UnloadFront is guarded only by load. It decrements totalObjects at once and sets load to false only later, after the particle and hand work, so a second call in that gap probably decrements the counter twice. After a dump, Normal waits 6 seconds and then rotates front and hand back to zero. Since load clears right away, a new scoop can already be underway when that reset fires.

I'll use isStart as an "operation in progress" marker instead of moving the point where load flips. It has to be true from the moment a scoop begins until the dump begins, and cleared at the start of the dump. I still need to check that it is set and cleared in exactly those places. With that, LoadFront requires !load && !isStart, and UnloadFront requires load && isStart. Setting load earlier is not an option, because other code probably relies on load meaning the hand has actually closed. Normal re-checks isStart after its wait and skips the reset if a new scoop has started. That avoids tracking and killing the coroutine or the tweens.

Tests should check three things. Touching two objects during one scoop scoops only the first and leaves the second in place. Two quick unload calls decrement totalObjects once. A scoop started within 6 seconds of a dump is not rotated back to zero by Normal.